The J079 close-and-reopen example wipes the account's voucher type row. It deletes the row for the voucher code and inserts a bare one with id 1, and when no fifth input is given it leaves the voucher name blank. That discards what the account already holds for that type. The example should keep the account's own row and change only its name, and only when a name is supplied.

Right now, before closing and reopening the audited promotion, the example runs a delete-and-insert on SM_VoucherType for input[1]. The new row gets a hard-coded id of 1, the code, and VoucherName set to input[4], or an empty string when there are fewer than five inputs. On an account that already has its own row for this code, that replaces the row's id and any other columns with a stripped-down copy. Without a fifth input it also blanks the name, and the name is what picks the terminal processors (050's ...For<name>). Accounts are supposed to carry the right data from their start, so the example should not rebuild that table itself.

I'll turn the step into an update that sets VoucherName by code, and run it only when input.Length > 4. With no fifth input the account's name stays as it is, rather than being overwritten with an empty string. One edge case: if the account has no row for that code, the update does nothing. That is probably fine on wizard accounts, but it still needs a look. A test should check both cases: the row's id and name are unchanged with four inputs, and only the name changes with five.